The activation screen's view model no longer fits the reorganised shared helpers. The cloud-pass class, the product-info and cloud-URL-parameter helpers, and the public-database access class have all been renamed or moved. This file still calls them by their old KIS-era names and locations, so it fails to compile. Other parts of the service, such as the main helper and the SSH start-up code, already use the new names. Activation should build and behave exactly as it does today against the current helpers, so the project compiles as a whole again.

The activation flow in this view model first gets a company token through `KCloud.KISCloudPassOPT.GetKISCloudToken`. An empty token stops it and shows `returnCodek` to the user. It then builds a parameter dictionary with `GUtility.GetKISCloudUrlParam` and `GUtility.GetValidSoftCode(false)` and passes it to `KISCloudPassOPT.RegProInstanceLicense`. On success it stores the CD key with `KISManagerPubDBDAL.SetDictionaryToDB` and shows a message. Separately, the client compliance dictionary reads version number, soft code and licence ID from `GUtility.BizProductInfo`.

The shared code has moved underneath all of this. The main helper now calls `DRAVEZACloudPassOPT.GetLicenseLife`. Product info, `IsLicOvertime`, `DownLicExpireTime`, `DownloadLicense` and the cloud URL parameter builder are reached through `EncryptGUtility` instead of `GUtility`. So every call in this file that still goes through the old class names or through `GUtility.BizProductInfo` is a stale reference. I fix it by pointing each one at the name it has now, not by changing what the activation does.

I keep the calls that still belong to `GUtility` as they are. That covers `GetUserTokenParamDic`, `ShowOKMessage`, `OrgName`, `OrgID`, `LoginRealName` and `KISProductID`. The main helper has just switched from `DRAVEZAProductID` to `GUtility.KISProductID`, so that member is the one that stays and I do not rename the product ID here. I could have added forwarding members on `GUtility` to keep the old names alive. That would leave two routes to the same data, and the other callers have already moved, so I update the call sites directly.

The token call changes only by class and method name. The `out` parameters keep their order, so the empty-token check and its message stay the same. The registration call keeps its arguments and its boolean result. Storing the CD key only changes the DAL class name; the key name "CDKey" and the value written stay the same. In the compliance dictionary, every key and every literal value remains as it is; only the source of the four product-info fields changes. The other three files in this change, the main helper, its new partial part and the SSH start-up code, are being updated at the same time. I still need to check the remaining references to `KISManagerPubDBDAL` and `KISCloudPassOPT` across the project, and to confirm that `PubDBDAL` is the current name and is reachable from this namespace without a new using.

The main helper moving out of the `ViewModel` namespace does not affect this file unless it refers to that helper. I should grep for that before building. I also keep `GetValidSoftCode(false)` with its argument as it is. The new `GetLifeUrlParam` in the main helper calls it with no argument, and that difference should stay as it is rather than being unified by accident.

A test should confirm that, given a stubbed token and a successful registration, the activation command stores the CD key under "CDKey". It should also check that the compliance dictionary has the same key set and literal values as before, with product fields taken from `EncryptGUtility.BizProductInfo`. For the failure path, an empty token should still show the returned code and never reach registration.